The CSV export endpoints always download from one fixed, hard-coded host over plain http, whatever shard the session is logged into. The session cookie belongs to the shard's own host, so these requests reach a server that does not recognise the session, and the exports fail or return the wrong data for anyone not on that one host. Each export (contacts, matters, invoices, payments, time and expense activity, users, and so on) should be fetched from the current shard's host, with the same paths and query parameters as before.

Today the URL for a CSV export comes from a dictionary keyed by the TJson type. Each value is a complete absolute address: scheme, a single host, and a path under /download/timeslips/pub/ ending in an EXTRACT….DLL name. The expense and fee entries, and the expense template entry, also carry a trailing "&type=…" part. Dictionary construction then inserts Query, "?file=&auth=&outtype=csv&noheaders=0", at the first '&' if there is one, or appends it otherwise. So the query string always opens with Query, and the type parameter comes after it. The chosen string is passed to AbsoluteUri, and that result is returned.

The problem is the host. The session cookie is set by the shard the user is logged into, and every entry points at one fixed host instead. AbsoluteUri probably leaves an address that is already absolute as it is, so nothing later steers the request back to the shard. For any session whose shard is not that host, the cookie is not sent or is not honoured, and the download does not come back as an authenticated CSV. The fixed scheme is a second, smaller issue: every entry forces http no matter how the shard is reached.

The fix I want is to store only the path in each entry and let AbsoluteUri supply the scheme and host. Since it already takes one string and returns a full URI, I expect it to resolve relative paths against the shard's base address, the same way the other endpoints presumably build their URLs. I still need to confirm that against its implementation. I considered keeping absolute strings and rewriting the host at run time, or adding a host parameter to this method. Both would duplicate logic AbsoluteUri probably already has and keep the hard-coded host in the file. Plain paths are simpler and match the rule I'm putting in the comment: every entry is a path on the shard's host, which is the host the session cookie belongs to.

The Query insertion keeps working with paths as it did with absolute strings. None of the paths contains '&' except where "&type=…" is appended, so the '?' still lands between the DLL name and the first parameter. The expense and fee entries still share EXTRACTFEEEXP.DLL and differ only by type. A TJson missing from the map still throws KeyNotFoundException at the lookup. I'll update the comment to state the path rule while keeping both of those notes.

One thing to check is how AbsoluteUri treats a leading slash. If the shard base includes a path segment, a rooted path replaces it, which is what I want here because these downloads sit at the host root. If AbsoluteUri instead joins strings by hand, a doubled slash could appear, so I'll read it before relying on this. The scheme now comes from the shard base as well, which is probably an improvement, but it is a change in behaviour worth knowing about.

A test should build the URL for each mapped type against a shard base with a non-default host. It should assert that the host and scheme come from that base, that the path is unchanged, and that the query is exactly Query followed, for the expense, expense template and fee types, by the right type parameter. It should also assert that an unmapped type still throws KeyNotFoundException.